This file and its neighbours produce a steady stream of compiler and analyzer warnings. They come from locals that are assigned but never read, such as `tmp`, `d2`, `d3`, `d` and an unused `RegularExpression R` in `TokenFrom`. They also come from casts that no longer do anything now that the accept-state lists hold ints. The noise hides real warnings and makes the repetition expansion harder to follow. I want these sites cleaned up so the build is quieter and the code reads honestly. The scanners it generates must stay exactly as they are today.

Most of what I am removing is dead. In the escape-scanning loop, `tmp` is declared and reset when a quote is seen, but nothing ever reads it. In `ResolveReDef`, `d3` and the per-iteration `d` are the same kind of leftover. In the repetition code, `d2` is a copy of `d` that is never used. `TokenFrom` builds a `RegularExpression R` it never touches. I can drop each of these without changing any value that flows anywhere.

The repetition expansion needs more thought. Today it copies `tk` into `tk2` and appends "(" + d + ")" to `tk2.Value`. The comment above the loop says `tk.Value` itself grows, for example to "(a)(a)" for k=2, before `R.DFAFromToken(tk)` is called. That only holds if `Token` is a reference type, so `tk2` is just an alias. `Token T = new Token()` followed by field assignment fits that, but I should confirm `Token` is a class and not a struct. If it were a struct, today's code would pass an empty pattern and appending to `tk` directly would change behaviour. Assuming it is a class, writing to `tk.Value` says what the code means. It also keeps the reset to "" before each k, so copies still do not build up across iterations.

The casts are redundant for different reasons. `(string)map.GetByIndex(kk)` is redundant inside a string concatenation, because concatenating an object calls its `ToString()`. For string entries the text is the same, and a null gives an empty string either way. `(int)T.AcceptStates[j]` and `(string)...ToString()` only make sense if `AcceptStates` is still an untyped list. In the related code, `token.AcceptStates.Add(tnfa.FinalStates[i])` now adds without a cast, so both lists are probably typed as int. I should check that this holds everywhere `AcceptStates` and `FinalStates` are declared, or these sites will stop compiling. `T.AcceptStates.Sort()` still sorts ascending on a list of ints.

A test should show the generated output does not change. For a definition with a `{m,n}` repetition, the token pattern for each k should still be k copies of "(d)" combined with OR. Substituting a definition such as D = [0-9] into "{D}+" should still give "([0-9])+". The emitted FinalStates string and the case labels in `SaveLexFrame` should come out byte-for-byte as before, with labels in ascending order and no duplicates.